The earring and necklace description labels are built by cutting " Earring" or " Necklace" out of the item name and adding " +" and the bonus. The wording therefore follows the item name, not the stat it raises. "Critical Earring" reads as "Critical +n", not as the Critical Rate the bonus actually goes to, and the formatting can differ from how the same stat is shown elsewhere. Accessory descriptions should name and format the stat the bonus really goes to, the same way other stat lines do. Separately, MP and FP awakenings/blessings seem to be credited to the wrong attributes, and that needs correcting.

Today setAccessoryDesc takes a kind string such as " Earring" and produces the label with Replace on the selected item's text, appending getAccessoryBonus of the refine level. The stat calculation does not use the name at all. It maps the list value 1 to 4 through the local arrays earrings {0, 28, 3, 1, 8} and necklaces {0, 33, 1, 3, 14} to attribute ids and adds the bonus there. So the number that gets applied and the text the user reads come from two separate sources. They agree only when an item's name happens to match the attribute's wording, and "Critical Earring" against Critical Rate shows that they don't always match.

My plan is to make the description come from the same attribute id the calculation uses. I'll move the two tables out of the stat routine to class level as earringAttributes and necklaceAttributes. setAccessoryDesc will receive the relevant table in place of the kind string, and getAttributeText will render the line with getAccessoryBonus as the value. That way the label uses whatever name and formatting getAttributeText gives that attribute, percent sign included if it adds one, which I still need to check. The alternative is patching the string replacement with more special cases for odd names. That would keep two sources of truth, and any list entry renamed later would quietly break the label again.

Once the tables are fields, the stat routine has to index earringAttributes and necklaceAttributes instead of its removed local copies. The three SelectedIndexChanged handlers for Ear1, Ear2 and the necklace pass the matching table. Both earring slots share one table, so the two earrings can't drift apart. I'll also move the doc comment above the fields so it describes what the ids mean.

For edge cases, list value 0 means no accessory. The kind > 0 guard stays, so the label stays empty, and index 0 of each table is a placeholder 0 that is never read for display. I am assuming the name lists only hold values 0 to 4. A larger value would throw on the array index, where the old string code would have just shown odd text. That is acceptable because the calculation already indexes the same way. The refine value still goes through getAccessoryBonus unchanged, and the trailing vbCrLf stays.

While I'm checking attribute ids, the awakes array maps MP and FP (codes 6 and 7) to 59 and 60. Going by the attribute numbering that getAttributeText uses, MP and FP are probably 61 and 62. If so, those awakenings add to some other attribute and any display using those ids mislabels them. I'll change them to 61 and 62 after confirming against the attribute definitions, and I'll check whether 59 and 60 are used anywhere else with the old meaning.

A test should select each earring and necklace type at a few refine levels. It should assert that the label equals getAttributeText of the expected attribute id with the accessory bonus, and that the computed bonus lands on that same id. Covering "Critical Earring" and the necklace's Hit Rate entry would catch name-versus-attribute mismatches. Another test should set an MP and an FP awakening and check that the amounts land on the MP and FP totals rather than on the neighbouring ids.